Tests that check sound effects must first list every SE id they expect to hear and register a clip for each. If one is forgotten, its play never reaches the log, and the test fails without saying why. The same clip setup is repeated across many fixtures and screen helpers. Any SE play should appear in the log with no per-test setup.

Right now Gimmicks2.Listen(params int[] seIds) builds a half-second AudioClip for each id, registers it under "Audio/Windows/Se/SE" plus the number string, and then points Debug.Output at a fresh StringWriter. A play is only logged when its clip loads. That is why the same loop exists in Battle.LogSe, the SeIds table in Gimmicks1, both Screens helpers (which also register BGM) and one PlayerTests case. The clip lengths also differ: 22050 samples at 44100 here, 4410 in the battle and gimmick helpers, and 44100 in the screens. So whether Playing(id) is still true at a given moment depends on which helper the test used.

I would rather make a missing SE or BGM clip resolve on its own in the test host than keep adding ids to these lists. The per-helper registration then goes away and Listen() takes no arguments. It just starts the log, and the header comment changes to match. I still need to check that the clip the host supplies is long enough for the Playing checks that relied on half a second. Every caller that passed ids, such as the needle, boss gate, torch, ball and boulder tests, must be updated. A test should confirm that Plays still counts an id that no test registered.